The results screen misbehaves in several ways. When a player finishes with exactly one successful challenge and no failures, the challenge list is not shown. When there are no challenges at all, the challenge panel still appears, showing whatever text it had before. In the neutral Story ending, and on the return-to-localhost / return-to-single screen, button labels, click handlers and visibility land on different right-hand buttons. Players can end up with buttons that show one label but run another action, or that never appear. Each button should show its own label, run its own action and be visible.

The challenge block sets `flag` only when `successfulChallenges.Count > 1` or `failedChallenges.Count > 0`. A run with a single success and no failures therefore falls through as if there were nothing to show. The else branch then calls `challengesContainer.SetActive(true)` anyway, so the panel appears with stale text. Both halves are wrong. The success threshold should be `> 0`, matching the failure check. The else branch should hide the container, because by definition it has nothing to list. I'm not widening the else branch to clear the text instead. Hiding the container is simpler and avoids any leftover text.

The button problems are index mismatches. In the Story/Neutral branch, the label is written to `btnsRight[6]`, the restart listener goes on `btnsRight[4]` and `btnsRight[8]` is made to appear. Emphasis and blinking, meanwhile, go on `btnsRight[0]`. So the visibly emphasised button is probably not the one with the restart label or handler. Emphasis and blink already target `btnsRight[0]`, so I'm making that the single target for label, listener and `Appear()`. The localhost branch has the same defect. Its label and `Activate()` use `btnsRight[0]` but the localhost listener is on `btnsRight[1]`. The single-player label is on `btnsRight[2]`, but its listener is on `btnsRight[5]` and `btnsRight[7]` is the one that appears. I'm aligning the listener with `[0]`, and the listener and `Appear()` with `[2]`. Another possible fix would be to make the label follow whichever index the listener used. But the emphasis, the `Activate()` call and the localhost-branch label writes all point at the lower indices, so those are clearly the intended buttons.

Some things I'm leaving alone but want to keep in mind. The neutral branch looks up the label with `includeInactive: false` before calling `Appear()`. If `btnsRight[0]` is inactive at that moment, the lookup may find nothing, so that is worth a look. The comment about the localhost block running whether or not the `previousScene` check matched still applies. I'm not changing that flow here. I should also check whether anything elsewhere relied on `btnsRight[4]`, `[5]`, `[6]`, `[7]` or `[8]` being shown from these branches.

Tests should cover several cases. With one success and zero failures, the list is built and the container is active. With zero and zero, the container is inactive. In the neutral Story result, `btnsRight[0]` carries the "Results_EndDialogueRestart" label, fires `OnRestartChapterClicked` and is visible. The other indices are not made visible by this branch. On the localhost path, clicking `btnsRight[0]` invokes `OnReturnLocalhostClicked`. Clicking `btnsRight[2]` invokes `OnReturnSingleClicked`, and `btnsRight[2]` is visible.